The level-select scene in the test harness can't be used to actually start a level. Its level buttons have no load behaviour, so a test cannot click "Level 1" and see the game scene come up. The harness also delivers a "call" to a button even when that button is disabled, so a locked level could be entered in a test although a player could never click it. I want tests to be able to click level buttons. Unlocked levels should load, and locked ones should stay inert.

Right now Levels() builds a Canvas with a Buttons component and a LevelManager, plus two level children. Each child has an Image, a disabled Button and a Stars text, but nothing that loads a level. The "call" command sets the current selection and then walks up the transform chain handing the message to Host.Send, and it never checks whether a Button on the target is enabled. Marking buttons disabled is how LevelManager locks levels, so I'll make "call" return early when the target's Button is disabled. That mirrors real input better than teaching each handler to check.

I'll attach a LoadLevel to every level button, with its level number as a string and the shared Loading object, so the "Load" message has a receiver. I'm raising the count to three buttons, because finishing the last built level probably pushes the stored "level" one past them, and LevelManager would then index beyond the array. The scene that loads after a level is chosen probably looks up a "Canvas" object, so Init gets an empty one. I still need to confirm exactly what needs it. The test should set the privacy-agreement pref, which LoadLevel likely checks, before clicking. It should then call Load on the locked Level 2 and the unlocked Level 1, and assert that only scene 1 loads.